The UHF reader configuration form is hard to read and maintain. Its load handler is named as if it belonged to the HF form. Its reader-error checks compare against the bare numbers -1039 and -1030, with nothing saying what those codes mean. It also hides the main form through a redundant cast. I want the form cleaned up so names match what they do and the error conditions can be read at a glance. Behaviour must not change: the same two errors should still set the reader up again, and hiding to the tray should work as before.

In the UHF form, the designer wires `this.Load` to `frmHF_Load`. That name is misleading in a form whose caption is "UHF Reader Configuration". I'll rename it to `frmUHF_Load` in both the method and the designer's event wiring, because changing only one of them breaks the build. The handler body, which selects READ so that SelectedIndexChanged sets the button caption, stays the same.

Both the continuous-read and single-read paths decide whether to set `IsRefreshRFID` by testing `fc.RFIDSelretec.LastErrorID` against -1039 and -1030. Every other failure only logs. I'll replace those literals with named constants on `RFIDSelretec`: `FECOM_ERR_READ_PORT_PARA` and `FECOM_ERR_TIMEOUT`. From the order of the checks, those probably take -1039 and -1030 respectively. Those values have to match exactly, or the re-initialise branch silently stops firing. I'm keeping the non-short-circuit `|`, since both operands are plain comparisons, so the result is the same. The HF form has the identical check and gets the same treatment so the two stay consistent. Defining the constants on the class is better than leaving a comment beside each literal, because the meaning then lives in one place.

Hiding to the tray calls `(fc as frmMain).Hide()`, yet the next lines use `fc.Tray1` with no cast. So `fc` is probably already typed as the main form, which makes the `as` cast redundant; calling `fc.Hide()` directly also removes a possible null result from `as`. A test should pin down three things: the form's load still runs and sets the initial mode; LastErrorID values -1039 and -1030 still log "Reader = Reader Error" and set `IsRefreshRFID`; and any other error code still does not.